The invoice forms still build their keyword pickers (Transport, DeliveryAt, ItemRemarks2) and read the agent list selection through a list-item type named WeldanoItem. That name does not match the Amisys name the project should use, and it shows up in every form that fills or reads these lists. The item type should carry an Amisys-based name everywhere it is used across the invoice forms and the shared list controls, with no change in behaviour. Pickers should list the same entries, and agent lookups should read the same account IDs as today.

In this invoice form, each picker handler follows the same pattern. It declares a WeldanoItem for the result, opens MDI.frmList with a key code ("Transport" with keyword list 12, or "DeliveryAt" with list 11), and builds a List<WeldanoItem> from Program.ObjKeywordDL.FillList. Each entry takes the keyword's KeyValue__Z_KeyValue as text and its GrpNo__Z_GrpNo as value. The list is handed to searchBox.Myitems. The agent handler reads alstAgent.SelectedItem as a WeldanoItem and treats item.Value as a long account ID, continuing only when it is greater than zero. None of this logic is wrong. The problem is only the type's name, which doesn't match the Amisys naming.

I'll rename the type to AmisysItem outright and not keep WeldanoItem around. A using-alias per file would leave the old name as the real type and spread a second name through the code. A thin subclass looks tempting, but it breaks here. These forms build a List of the item type and assign it to Myitems, and List<T> is not covariant. So the element type must match exactly what frmList and alstAgent expose. The cleanest route is one type under one name, with every reference updated together.

Because the references must move in step, the class definition itself has to be renamed. So do the Myitems property on frmList and the SelectedItem property on the agent list control, which probably sit in shared MDI or control code. Those still need a look. So do the sibling invoice forms that repeat the same Transport, DeliveryAt and agent handlers, and the one that fills ItemRemarks2 from keyword list 20. I'll search the whole solution for WeldanoItem so no file still refers to the old name after the rename.

The edge cases are about keeping behaviour identical. The constructor must still take the display text and a long value. One form casts GrpNo__Z_GrpNo to long explicitly while this one passes it directly, so the signature has to accept both as it does now. Value must stay a long so the greater-than-zero check on the agent ID works unchanged. Everything else in these handlers, such as strKeyCode, intKeyNo, the X_Axis offsets and the keyword list numbers, stays as it is.

For verification, the main check is that the solution compiles with no remaining reference to the old type. Beyond that, a test should confirm three things. Each picker still fills from its keyword list with the same text and group numbers. Choosing an entry still writes the text back to the textbox. Choosing an agent still yields the same account ID and loads the account only when the ID is positive.